The firmware-upgrade data class in the LorvaDex core SDK keeps its values in private fields with short, meaningless names (brm, brn, bro, and so on up to brw). Nothing about them tells a reader which field holds the serial number, the host, the port or the versions, so every property setter has to be traced to its declaration to be understood. I want these fields to have descriptive names that match what each property stores, with no change in behaviour, types or public surface, so the class can be read and maintained safely.

Right now each property setter in this class assigns straight into a private field, and the fields are declared together near the bottom: a string, a MeterType, another string, two ints, an UpgradeType, two strings, a uint and two more strings. Their names run alphabetically from brm to brw and carry no meaning. The setters are all marked MethodImpl NoInlining, and the class is built through a parameterless constructor whose comment says the properties are filled by setters after construction. So the fields are the real storage of the upgrade record, yet you cannot tell which one is the port and which is the project id without matching each setter to its field.

The fix is purely a rename. I will give each field an underscore-prefixed name matching the value its setter receives: _serialNumber, _model for the MeterType, _host, _port, _projectId, _typeOfUpgrade for the UpgradeType, the three previous-version fields _prevFirmwareVersion, _prevBleVersion and _prevOptionsVersion (that last one being the uint), and the two new-version strings _newFirmwareVersion and _newBleVersion. I keep every type, the declaration order, the private access and the NoInlining attributes exactly as they are, so the public shape and runtime behaviour do not move. I am not switching to auto-properties even though the setters are trivial; that would alter the attributes on the accessors and the member layout, which is more than this clean-up needs.

The main risk is a leftover reference. Every setter must point at its new field, and I need to check the rest of the file, such as any getters, the constructor or helper methods, for remaining uses of the old names; the compiler will flag any I miss. A subtler point is anything that reaches these fields by name rather than through the properties, such as reflection or a serializer configured for fields. That probably does not exist, but it still needs a look before I trust the rename to be invisible. I also have to be careful with the two pairs of adjacent strings so that the firmware and BLE versions do not get swapped.

For a test, I would set every property to a distinct value and check that each value lands in the right place, for example through whatever consumer reads this record, confirming that the previous and new firmware and BLE versions stay distinct and that port and project id are not crossed.